In the push-notification sound settings, the scroll areas for the message, email and phone sound lists get the wrong heights. For VIP users, the phone sound list's extra rows are added to the email height, and that value is written to the phone scroll content. In later sizing passes, the email and phone heights are swapped between the two scroll areas. As a result, lists get cut off or padded with empty space. Each scroll area should always be sized from its own list, in one consistent order.

The component keeps a ScrollContent array whose doc comment admits an inconsistency. Index 0 is message, 1 is email and 2 is phone in the first pass, but later passes write them in a different order. In the VIP branch, after the phone dropdown is filled with PHONE_SOUNDS_VIP, the code adds that array's length times 39 to emailHeight. It then assigns emailHeight to ScrollContent[2], which is the phone slot. In the later per-item loop, phoneHeight goes to ScrollContent[1] and emailHeight goes to ScrollContent[2]. So the email and phone scroll areas trade heights depending on which pass ran last.

The root cause is mismatched variable names rather than wrong indices. The layout 0 = message, 1 = email, 2 = phone is what the first pass describes, so I keep those indices fixed and correct the height variables. The VIP branch should grow phoneHeight and write it to index 2. The loop should write emailHeight to index 1 and phoneHeight to index 2. I could reorder the serialized array to fit the later pass instead, but that would also mean rewiring the inspector references. Changing the variables keeps the scene wiring as it is. I also update the doc comment to say the order holds in every pass.

Edge cases: non-VIP users skip the VIP branch, so only the loop writes sizes, and it now uses the same mapping. Any other place that reads ScrollContent or ScrollRect by index probably needs a check against this mapping too. A test should fill all three dropdowns with lists of different lengths, for both VIP and non-VIP users. It should then check that ScrollContent[1] tracks the email count and ScrollContent[2] tracks the phone count.